When a circuit has wireVGND cells next to each other, the run trace keeps turning between them and never reaches the light, so valid layouts stay dark. The trace should pass through such layouts and light the end cell, with each completed system recorded correctly.

Right now, when the sweep lands on a non-null cell inside the grid, it appends x and y to aux. If that cell is a wireVGND, it sets k to 3, which ends the sweep after the current cell and turns the path. Nothing stops it from turning at a wireVGND it has already passed through. With two of them adjacent, the trace probably ping-pongs between them and never reaches the finishing cell. The fix is to scan aux in x,y pairs before appending, and skip the turn if this cell is already on the path. The cell is still recorded and still counts as a normal step. aux already holds the path, so I am reusing it instead of keeping a separate set or marking grid objects, which would change shared state.

There is a second problem. When the light is reached, the current code stores aux itself in arrayOfSystems. Any later change to aux would then alter the stored system too, so I will store a copy. A test should keep the existing single-VGND case lit and add a layout with neighbouring wireVGND cells ("14","04","05"), asserting that cell 2,1 lights.